Editing an order line whose quantity is fractional (for example 1.5) crashes the POS form, because the quantity cell is read as a whole number. Also, when the discount type is "Fixed", typing in the discount box still leaks keystrokes. Editing should load fractional quantities, and fixed discounts should reject typed input.

When a row of dgvORDER is picked for editing, the code fills txtCode, txtDescription, txtRate and numericUpDown3 from the row's cells, reading the quantity in column 4 with Convert.ToInt32 on its string. The type "N" path already reads the same value with Convert.ToDecimal, so any quantity with a decimal part throws a FormatException here, while whole numbers pass. I switch this call to Convert.ToDecimal, which matches the "N" path and is also the type NumericUpDown.Value takes. The control's DecimalPlaces and Minimum/Maximum still need a look: a value outside its range would throw anyway, and with too few decimal places the value would show rounded.

In the key handler, the "Fixed" branch only sets e.Handled. For KeyDown that does not stop the character, so I also set e.SuppressKeyPress. A test should edit a row with quantity 1.5 and see 1.5 loaded with no exception, and should confirm that typing into the discount field under "Fixed" changes nothing.